Two DataGrid/window helper bugs need fixing. Fetching a cell that is not realized yet should scroll the grid to that cell's row, but today it doesn't. Separately, the "cursor is outside the window" check only notices the cursor leaving past the left or top edge. On high-DPI screens it also compares against the wrong units. Both cause wrong behaviour in the UI.

When the cell lookup finds no container, the helper calls dataGrid.ScrollIntoView and passes the DataGridRow itself. ScrollIntoView expects a data item from the grid's Items, not a row container, so the scroll probably never reaches the right row. The retry through presenter.ItemContainerGenerator.ContainerFromIndex then still comes back null. Passing row.Item, the data item behind the row, is the correct argument. The column argument stays the same, and an out-of-range columnIndex still throws from Columns as the comment says.

The cursor check reads GetCursorPos, which returns physical pixels. It compares them against parent.Left and parent.Top, which are in device-independent units, and it only tests the left and top edges. I convert the point through PresentationSource.FromVisual(parent).CompositionTarget.TransformFromDevice. If there is no source or composition target, I keep the raw point. I also test the right edge against Left + ActualWidth and the bottom edge against Top + ActualHeight. A test should move the cursor past each of the four edges at a non-100% DPI scale and expect true, and expect false for a point inside the window.